Under Mono, quitting the window loses settings the user never touched in that session. Any setting that was only read, such as the separators or the database server, comes back empty on the next start. Every setting should keep its value across a save and restart.

Today the quit test edits tbItemSep, saves through the window and checks that New MySettings() reads "#" back. That only shows that an assigned value survives. The bug is about values that are read but never assigned. Under Mono, such a value is probably written out without its content when the settings are saved. So a user who changes one checkbox loses the separators and the server. I'll handle it in a SettingsSaving handler in a partial MySettings class. The handler reassigns every PropertyValue to itself, which marks each one for serialisation again before the save. Doing it there covers every save path. The alternative is assigning the values in the form's exit code, which would miss other callers and new settings.

The test should touch only one setting that the window writes, chkConvertUpper. Then it should check that the others come back after a fresh load: ItemSeparator ";", CritSeparator "|", DBServer equal to Server, ConvertToUpper True, NoLong True and AutoPV False. I still need to check that FreshSettings actually sets up those values.